The per-frame sector logic in the Harmonic behaviour is hard to follow because of its names. The method that ramps difficulty and cycles the warning and sector objects is called Mah, which says nothing about its job. Inside it, a bare boolean b guards a one-time reactivation. ReActivator takes two arrays called array and array2, so readers cannot tell which holds the warning sprites and which holds the sectors. Please rename these so the code explains itself. Gameplay behaviour must stay exactly the same, because this is a readability cleanup only.

Each frame, while play is true and dieMode is false, the update path calls ScoreCounter and then Mah, adjusts speed and rotates bbPerant. Mah sets speedGame from k and increases k while play is true, clamping it between 1 and 5. It then walks the warnSectors array. When a warning sprite's alpha equals 1, it calls ReActivator(warnSectors, sectors) once, using the local b so that the call happens at most once per pass. ReActivator first collects each warning whose alpha is 0 and whose matching sector has localScale.x of 0. It then clears the alpha of warnings not in that list. If at least two warnings are outside the list, it picks a random candidate and sets its alpha to 0.01.

The trouble is purely naming. Mah hides the method's purpose, b hides what it guards, and array/array2 hide the index pairing that ReActivator depends on: element i of the first array corresponds to element i of the second. I'll rename Mah to UpdateSectors, since it drives the sector cycle each tick. b becomes reactivated, and the parameters become warnArray and sectorArray. The call site that invokes Mah has to change too. I should also search the project for other references to Mah, such as Invoke strings, SendMessage calls or animation events. Those would fail silently if left behind, so this needs a look before I rename. ReActivator keeps its name because callers still need it and it already reads reasonably.

I'm deliberately not touching logic, even where it looks odd. That includes the nested loop that zeroes alpha once per list element, the stray double semicolon, the exact float comparisons on alpha and scale, and the unguarded Random.Range when the candidate list could be empty. Folding fixes into a rename would make it harder to verify that nothing changed. Any of those deserves its own change.

For verification, the compiler catches missed references to the new names. A play-mode check, or an edit-mode test that drives ReActivator on a small set of warning and sector objects, should show the same results as before. Warnings get cleared and revived the same way, k still ramps to its clamp, and exactly one reactivation fires when a warning reaches full alpha.